When one address book entry is merged into another, or copied, some of what hangs off the old entry does not come along. Its relationships to other entries (links on either side), its places in users' favourite lists, and its campaign memberships stay behind. The merge also leaves them pointing at the source, which may be about to disappear. The merged or copied entry should take part in the same relationships, favourite lists and campaigns as the source. The caller should also be able to clear these from the source instead, including when there is no target at all.

This file already has a family of per-table copy helpers that the merge and copy paths lean on. CopyOfSpecialRecordOpportunityOppLink, for example, takes a source client id and contact number, a target pair, an IOppLink object and a delete flag. Other callers use it when reassigning an individual's records. What is missing are entry points for three kinds of data. The first is relationships, which are opp links of type 14 and can name the entry on either the opportunity side or the client side. The second is favourite list rows. The third is campaign account membership. Each entry point should take a source key, a target key and a delete-source flag, so the caller can treat them the same way as the other copy steps.

For relationships I reuse CopyOfSpecialRecordOpportunityOppLink rather than writing a second copy loop. I parse both keys with MxKey and turn Value2 into the contact number with Convert.ToInt32. That helper needs a real target, so an empty target with deleteSource set cannot go through it. In that case I clear the link object, set Type to 14, and do two passes. One pass keys on Opp_Id and Opp_Number, the other on Client_Id and Contact_Number. Each pass deletes every selected row. I still need to look at whether the existing helper also restricts itself to type 14 on both sides, or copies more than relationships. If it copies more, the doc comment needs adjusting.

Favourite lists are not keyed by client id and contact number. They are keyed by the account row's data machine id and sequence number. So I need a small lookup. It creates an account object, fills the key with AbEntry.ToAccountKey, selects, and reads Data_Machine_Id and Sequence_Number. It returns false when nothing is found. If the source cannot be resolved, the method returns without touching anything. If the target key is empty or does not resolve, copying is skipped but deletion still runs when asked. For each source favourite row I overwrite only the two reference fields and Insert, so the list the row belongs to is kept.

Campaign membership is keyed by ClientID and ContactNo, so it uses the keys directly. It follows the same pattern: select the source's rows, rewrite the key to the target, Insert, and then, if deleteSource is set, reselect the source and delete.

Some points need care. Inserting and deleting inside a Select/GetNext loop relies on the COM cursor tolerating changes to the current record. That is the same pattern the neighbouring helpers probably use, but it is worth confirming. Copying a row the target already has could create a duplicate favourite or campaign row, or fail on a unique key. A malformed key number throws from Convert.ToInt32, and the COM object would then not be released. Every created object is released with MxAccess.ReleaseComObject at the end of the normal path.

Tests should check several things. A target gains the source's type 14 links, favourite rows in the same lists, and campaign memberships. With deleteSource those rows are gone from the source. An empty target plus deleteSource removes relationships where the entry is on the opportunity side and where it is on the client side. An unknown source key for favourites changes nothing. An unresolvable target still lets deletion happen. The merge caller also has to be wired to call these three steps, which still needs a look.